After saving the site settings, the admin sees a confirm prompt offering to restart the application. Choosing to restart sends the browser to a page name that does not match the restart page's actual name. The restart choice should open the real restart page, because the changed settings only take effect after a restart.

After bll.Update_admin saves the settings, the handler writes a script with a confirm dialog. If the admin agrees to restart, it sets location.href to 'ResetApplication.aspx'. If not, it goes back to 'SiteSetting.aspx'. The restart page in the admin folder is named ResetApp.aspx, so the confirm branch points at the wrong name. That means the restart the message asks for never happens, and the settings stay inactive.

The fix is only to change the target in the confirm branch to 'ResetApp.aspx'. Renaming the page itself would be the wrong move, because other links probably already use ResetApp.aspx. Those other references still need a grep for 'ResetApplication' to confirm that none are left. The cancel branch and the message text stay as they are. A test should save the settings form and assert that the response contains ResetApp.aspx. It should also check that fetching that page succeeds for a logged-in admin.